The main-window tests keep their own private helpers. These helpers set up a fresh program folder with the shipped settings, open Form1, close it and check that it was disposed, and read a private menu item by reflection. We now want tests for projects and channels. They need the same window setup, plus a way to answer the modal dialogs the window opens, to call private methods, and to let the window's timers run until a task finishes. Copying the helpers into each test class would let them drift apart. All window tests should share one set of helpers.

MainWindowTests currently defines four private statics. ProgramDir makes a temp folder and copies settings.ini from the test base directory into it. Open constructs Gui.Form1 with that folder and 0, shows it, and pumps messages once. Close closes the form and asserts that IsDisposed is true, since a non-dialog window disposes on close. Item reads a private field of Gui.Form1 by reflection, but only as a ToolStripItem and only with NonPublic | Instance binding. The three tests use these helpers: thread lifetime, settings persistence across a restart, and mouse-move cursor.

The new project tests need to open the window the same way. Beyond that, they must drive convertProject, which is private, and answer channelSelection.ShowDialog without a user. They must also wait until activeProcessingTaskId returns to none while timer1 advances the task. Those needs go past what these helpers do. So I'll move the helpers into a public static class named Window that both test classes use, rather than copying them into ProjectTests.

In moving them, I'll generalize Item into Field<T>. It looks up the field on the object's runtime type and includes both Public and NonPublic binding. The existing call then becomes Window.Field<ToolStripItem>(form, "settingsToolStripMenuItem"), and callers can read other kinds of fields too. I'll add Call to invoke a private instance method. I'll add Answering, which runs an action while a 50 ms WinForms timer walks Application.OpenForms and hands each modal form to a callback. It copies the list before looping because answering can close forms, and it disposes the timer in a finally. I'll also add Pump, which runs DoEvents with short sleeps until a condition holds or five seconds pass, then asserts the condition. I'm using a Windows Forms timer rather than a background thread because the dialog has to be touched on the UI thread, and ShowDialog's own message loop will deliver those ticks.

In MainWindowTests the behaviour must stay as it is. Each test still gets its own folder, so the settings test writes into a private settings.ini. The second Open in that test reads from the same dir. The settings test's finally block still closes the form and resets AfterDraw.unit and angleType to "m" and DEG. Close keeps its IsDisposed assertion, so a leaked window fails loudly in every class that uses it.

The existing three tests should pass unchanged through the shared class; that is the check on the move. The new project tests should then pin down several things. Loading two LAS headers gives the summed point count and the joined bounds, with the camera centred over them and placed above the top. Switching channels disables and re-enables the File menu. Clicking the progress bar interrupts a channel computation. A missing point file gets reported.